There is no test coverage for codec configuration on a SIP port's stack page. When G711A is added from the supported list and DTMF is switched on, the page should give G711A its static payload type and DTMF a dynamic one. After a restart the page should show G711A as the only selected codec and DTMF still checked. Today a regression in storing or reloading these settings would go unnoticed.

The stack page tests already cover port creation and registration. They use helpers such as AddPort, OpenStack, Find, Pump and Restart, but nothing checks what happens to RTP codecs. I want a Fact that adds a SIP Proxy port and opens its stack page through the lbSupported list box. It selects "G711A", clicks btAdd and ticks cbDtmf. It then reads the NET_RTP_CODEC table through the DbBasicView accessor on the page's first control. The rows filtered by VirtAddr and Codec should carry PayloadType 8 for G711A and 96 for DTMF. The values are stored as decimal, so the expected values are 8m and 96m. Checking the table directly catches a wrong payload assignment before persistence can hide it.

Next, Restart should reload from storage. Reopening the stack page on lbSelected needs a Pump until the items populate, because loading is probably asynchronous. The selected items should then be exactly { "G711A" }. I compare them as strings, which needs Cast<object>() and so a System.Linq using. cbDtmf must also come back checked. Comparing the whole sequence, not just checking that it contains G711A, also catches the case where DTMF wrongly shows up as a selectable codec.